The sky already gives the game clock the sunrise and sunset for the Yland's date and latitude, and the test checks that noon falls in the day. Nothing checks that the sun light itself follows the game's time of day. We want the sun light to stand where the sun is as the clock runs: high at noon, in the west in the evening, below the horizon at midnight and in the east in the morning. Otherwise day and night can drift apart from what the player sees.

The test builds a `WorldData` at latitude 50 on 28 June 2015 and sets `GameTimeSeconds` to noon. It then creates the clock and the sky and checks three things: the sunrise hour is between 3.5 and 4.5, the sunset hour is between 19.5 and 20.5, and the current day period is "Day". It never looks at the sun light, and it never lets game time run. I want it to cover the link from clock to sun as well, and I am renaming it to say so.

To run time, I set `GameTimeScale` to 3600 so one real second is one game hour, call `StartSimulation`, and advance with `EngineLoop.Step(6f)` three times. That takes me from noon to 18:00, midnight and 6:00. For the sun I use the sky's "SilverLiningSunLight" child and its `forward`. At noon the light points steeply down (y < -0.8). At 18:00 it travels east (x > 0.5), because it comes from the west. At midnight it points up (y > 0.1), because it shines from below the horizon. At 6:00 it travels west (x < -0.5). The bounds are deliberately loose, so the sun's tilt at this latitude and small frame offsets don't matter.

Starting the simulation probably needs more setup than the clock alone did. I give the settings a global AI definition id (`AssetID(1)`) and call `DataSource.Reload()` after the shipped resources folder is added, so the definitions come from there. Whether both are strictly needed still needs a look once it runs. The existing `finally` cleanup stays as it is.